When a managed subclass of AECDbDispRepStairPlan overrides getObjectSaveVersion or decomposeForSave, it can set the maintenance release version or the exchangeXData flag through their ref parameters, but the native caller never sees those values. The callback bridge takes both by value, so the override only changes a local copy. Custom save logic that picks a maintenance version or asks for an XData exchange therefore has no effect during a save. The overrides' writes to these two arguments should reach the native caller, as they would for a native implementation.

Today the director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 receive pMaintVer and exchangeXData as plain value parameters. They then forward them to the public overrides with `ref`. That compiles, but the `ref` points at the wrapper's own parameter slot. Whatever the override assigns is thrown away when the wrapper returns. Only the returned int, or the returned object's Handle, goes back across the boundary.

The cause is the signature of the callback itself. The delegates SwigDelegateAECDbDispRepStairPlan_50, _52 and _53 declare these arguments by value, so the marshaler copies a value in and has nowhere to copy it back. The fix belongs at that boundary. If the delegate parameters and the matching private methods become `ref`, the marshaler gets a pointer from native code and writes the final value back through it after the call. The method bodies can stay as they are, because they already forward with `ref`.

One alternative the code seems to invite is to keep the by-value parameter and return the updated value some other way, for example by packing it into the return value. I'm not doing that. It changes the meaning of an int or IntPtr result that native code already interprets, and it would have to be done separately for each method. Another is to work around it in each override, which users can't reasonably do. Changing only the delegate without the private method, or the reverse, won't compile, because the delegate is bound to the method group and `ref` has to match on both. So the three delegates and the three private methods change together. SwigDelegateAECDbDispRepStairPlan_51, the getObjectSaveVersion overload without pMaintVer, stays as it is.

Edge cases are mostly about marshaling. MaintReleaseVer is an enum, so by ref it travels as a pointer to an int-sized value. That should match the native enum storage, but I probably need to confirm it. The bool is the riskier one. The delegate carries no MarshalAs attribute, so a `ref bool` is likely marshaled as a pointer to a four-byte BOOL, while the native parameter is probably a one-byte C++ bool. I need to check what the native director code passes and how its stub is declared before I rely on this. The unchecked enum casts of ver and format stay as they are. Passing a pointer means native code must supply a valid address. A director that passed a temporary it never reads back would still lose the value, so the native side of each callback needs a look too.

Beyond this class, the same by-value pattern exists in sibling wrappers such as AECDbVolumeLayoutTool, and those get the same treatment, including getPlane with its planarity argument. I should check whether this class also has a getPlane director with a by-value planarity parameter and fix it in the same way. Several sibling wrappers have comments saying the overridden value "stays local" or "never reaches native code." Those comments become wrong once the parameters are by ref, and they need rewording. The native director registration must also agree with the new delegate shapes, and that needs checking.

A test should subclass AECDbDispRepStairPlan and override getObjectSaveVersion so it writes a specific MaintReleaseVer. It should also override decomposeForSave so it flips exchangeXData. It then drives a save from native code and asserts that the caller observes both values. It should cover both decomposeForSave overloads. It should also check the incoming exchangeXData value the override receives, so a bool size mismatch would show up as a wrong value rather than passing silently.